The FMR5x device model classes carry extra public data-object fields whose only job is to be named, as strings, by dependency and refresh attributes. In the dataset parameter container these are the item-2 and item-3 diagnostic timestamp, event-category and union fields. These fields probably duplicate members that the classes already get elsewhere, so they add clutter and risk clashing. I want them gone, with every dependency still resolving by the same names, so that the model builds cleanly and stays readable.

Right now DatasetParameterContainer declares six fields: SPV_DiagItem3Timestamp_1, SPV_DiagItem3EventCategory_1, SPV_DiagListItem3Union_1, SPV_DiagItem2EventCategory_1, SPV_DiagListItem2Union_1 and SPV_DiagItem2Timestamp_1. Their comments say they exist because the item-2 and item-3 attribute sets refer to them by name in their dependencies. The class is partial, so these same names are probably declared again in the other part of the class, or in the base container. If so, a second declaration here is at best redundant and at worst a duplicate member. I still need to confirm where each name is declared before I delete it. The same pattern appears in the sibling classes, for example STD_LockingState_1, the SU_ fields, MDI_ModuleAvailable_2 and _4, and the CO_ and PFS_ inputs, so I am treating it as one cleanup across all of them.

I am deleting the fields rather than renaming them or adding an attribute to mark them. The dependency strings are not checked by the compiler, so what matters is that each name still resolves to exactly one member. Renaming would break that quietly. I keep the attribute-set comments and the attribute methods that follow as they are. In the sibling files, the namespace is ZenbeFen.Components.CoDIA.DeviceModel..., so an unqualified CoDIA.Extension can bind to the component's own CoDIA namespace. Where that can happen I qualify the framework types with global::.

A test should build each affected container and check that every name used in a DependencyAttribute or refresh attribute on the item-2 and item-3 attribute sets matches exactly one field. It should also check that changing the event category or timestamp of item 2 or item 3 still re-evaluates which attribute set applies to the union value.